The public social calls in Integration (GetFriends, WallPost, InviteFriends, AppRequest, CheckToken) each repeat the same three steps: look up the adapter for the current network, forward the call if there is one, and otherwise report that the network is not available. Because every method carries its own copy, the methods can drift apart and each new operation needs the boilerplate pasted in again. The calls should keep behaving exactly as they do now, including the error callback when no adapter exists, with the fallback defined in one place.

Right now each of the five public methods calls GetAdapter(_current), checks for null, and either calls the matching adapter method or passes the callback to NotAvailable. NotAvailable builds a new T with Code set to FatumResponseCode.Error and Text set to _current plus " is not available", then invokes the callback. The logic is identical across all five methods. Only the adapter method and its arguments differ: PostWall, Invite, the oddly spelled AppRequset, CheckToken, and GetFriends with its FriendsListResponse callback.

I plan to turn NotAvailable into one generic helper. It takes an Action<BaseSocialAdapter> that does the real call, plus the typed callback. The helper does the lookup and null check itself, and it keeps the where T : BaseResponse, new() constraint so it can still build the error response. Each public method then becomes a one-line lambda. I prefer this to a helper that only returns the adapter, because that would leave the null branch copied in every caller. Keeping T generic lets GetFriends still get a FriendsListResponse back on failure, not a plain BaseResponse. The lambdas capture the arguments and the callback, and the adapter still receives the original callback, so nothing about success-path delivery changes. When _current has no adapter, the callback is invoked synchronously, as before.

Separately, SocialNetworkRequset is losing its members. The web view takes a value of it but never reads it, so the enum is emptied and its summary updated. Any code that names those members probably needs to be adjusted. A test should cover two cases. With no adapter, each public method should call its callback exactly once, with Code Error and the "is not available" text, and with the right response type. With a stub adapter, each method should forward its arguments to the matching adapter method.